The window code guards its arguments and setters with the generic form of Contract.Requires that names an exception type. That form depends on the code contracts rewriter. The checks should use the plain precondition form, matching the rest of the module, so the project builds and behaves consistently.

In this window class, ReparentWindow and three property setters guard their input with Contract.Requires<TException>. ReparentWindow requires a non-null window. Two size setters require a value of at least zero. A title setter requires a non-null string. The same generic form appears in other files of the module: IcsCoiApplication's constructor, LoadChartAsync and GenerateDateFormatInfo. The generic overload is the one tied to the contracts rewriter, so it probably has to go everywhere at once. I am switching each call to the non-generic Contract.Requires and keeping every condition exactly as it is.

I am not replacing these with explicit throw statements. The sibling files are moving to the plain form, and new code such as TryGetValue already uses it. Staying uniform matters more here.

With the plain form, callers probably see a contract failure rather than ArgumentNullException or ArgumentOutOfRangeException, depending on the contracts build settings. Any test that expects those exception types needs a look. Tests should pin down that a zero size is still accepted.